Exporting an RPI grid to Excel writes every cell as text. Amounts and counts arrive as strings, so a sum or any arithmetic over a column fails in the spreadsheet, and dates cannot be sorted or filtered as dates. Numeric and date columns should export as real numbers and real dates, with every other value exported as the grid shows it. This should hold for the main grid and for the aims grid alike.

Today ExportToExcel builds the sheet from VisibleRows(grid), which yields string arrays: a header row and then the data rows. Every cell gets SetCellValue(string), so the underlying types are lost. My fix keeps the string rows for the header and for anything that is neither a number nor a date. For data rows I read the real value from grid.Rows[i - 1].Cells[columns[j].Index].Value. Here columns holds the visible columns ordered by DisplayIndex, and that order probably matches how VisibleRows lays out its strings, which I should confirm. DateTime values get SetCellValue with a shared date cell style using the built-in "m/d/yy" format, created once and not per cell. Int and decimal values are converted to double. I could parse the displayed strings back instead, but that breaks on formatted and localized text, so reading the cell values is more reliable. Null values and other types fall back to the displayed text. Row 0 is the header and never looks at a value.

The existing test only checks the main grid's row count, column count and one header. I'll extend it to call LoadAims and export the aims DataGridView too. For each grid it should assert that LastRowNum equals Rows.Count and that the headers are distinct. It should also check that the first data cell of RPTCColumn reads back as a numeric equal to the decimal, and that DateStartPeriodColumn reads back as a DateCellValue equal to the grid value.